In the scene built for the game HUD, the pause screen's touch buttons (continue, retry, rate, main menu, stage select, music, sound) are not children of the pause screen. When the pause screen is inactive during play, these buttons still respond to touches. A tap at the continue button's spot reaches it even though no pause menu is showing. The buttons should belong to the pause screen, so they respond only while it is open. A test should confirm that a touch before pausing leaves the continue button untouched.

Right now TouchButton builds each GUI_ButtonSmall through Add with only a name. It gives the button an Animator and a GUITexture placed in a row at the top of the screen. The pause screen itself is added with Add<PauseScreen>("PauseScreen", false), which probably means it starts inactive. The buttons are never attached to it, though. They stay active on their own whatever the pause screen's state, so a touch over the continue slot reaches ButCont in the middle of a level.

The fix I want is to pass the parent into TouchButton and set button.transform.parent to it, with all seven pause buttons using pause.transform. Another option is to deactivate each button one by one and toggle them together with the pause screen. That repeats what the hierarchy already does, and it needs extra bookkeeping in PauseScreen. Parenting lets the existing activation of the pause object control its children. I am making the parent a required argument instead of an optional one so that every call site states where its button belongs. I still need to check whether other callers of TouchButton exist and what they should pass. I also want to confirm that Active and Get in the test harness respect an inactive parent, since that is what makes this work.

The test should open SkyWorld level 8 and touch at 475 975 before pausing. It should assert that ButCont's Animator has no trigger, which shows the hidden button ignored the touch. The same tap then presses ButPause, which is what "click GameHUD ButPause" records. With the pause screen now open, the existing test touches 475 975 again and checks that ButCont is pressed and its trigger is "VBig".